The command lists for each page have no shared, named end-of-list value. The new paging and initialisation code needs one to mark "no configuration step in progress" and to end every list. It must stay one past the last command index as commands are added.

The form already holds the configuration retry settings, such as DEFAULT_CONF_TRY_TIMES. The new initialisation in Main_vInit resets main_u8CurrentConfIndex to an "end of list" value, so that nothing is being configured until a button starts a step. That value needs a name in this class. I am deriving it from e_COMMAND_INDEX_t.CMD_INDEX_NUM instead of writing a literal. That way it always sits exactly one past the last real command index, and it moves when commands are added. Because it is a byte const, CMD_INDEX_NUM has to stay within byte range, or the cast would not compile. I am also defining a message-type header constant from the same enum value. It is probably used by the framed protocol code, and I still need to check where it is read.

Every page's command list should end with this terminator. Each list walker should stop on it, never treating it as a command to send. That still needs a look across the page init routines. A test should check three things. The terminator equals CMD_INDEX_NUM. No real command index equals it. After Main_vInit, main_u8CurrentConfIndex holds it, so no configuration step starts on its own.